The two RoutineInfo constructors build the routine's URL by turning a '/' character into a string at runtime. It is an odd, noisy way to write a plain separator. The URL should be built from a string literal instead. The resulting URL must stay exactly the same: module URL, slash, routine name.

Both RoutineInfo constructors pass moduleInfo.Url + '/'.ToString() + name to the base constructor. That works, but it calls ToString on a char literal to get a one-character string. That is an unusual idiom, it reads awkwardly, and the same expression is copied into both overloads. Replacing it with the literal "/" gives the same concatenated value, so the URL format and anything that compares or parses these URLs should be unaffected.

I considered pulling the separator into a shared constant or a helper that composes the URL. For two occurrences in one file, that adds more than it removes, so I'm keeping the change minimal and symmetric across both constructors. A null moduleInfo still throws as before when Url is accessed, and a null name still concatenates as an empty string. A test should assert that for a module URL and a routine name, the built URL equals the module URL followed by "/" and the name, for both overloads.